The StarBurnX event interop types, such as IDvdVideoBurnerEvents_Event and IDvdVideoBurnerEvents_SinkHelper, mark themselves with TypeLibType using a bare cast number. A reader has to look up which type-library flag that stands for. I want these attributes to name their meaning, so the COM interop code states its intent and is easier to maintain. Behaviour must stay the same.

Right now the event-sink interface IDvdVideoBurnerEvents_Event and the sealed class IDvdVideoBurnerEvents_SinkHelper both carry TypeLibType((short) 0x10). The value 0x10 is the hidden flag, TypeLibTypeFlags.FHidden. Written as a raw short, it hides that meaning and invites someone to "fix" it by mistake. I plan to use the TypeLibType overload that takes the TypeLibTypeFlags enum and pass FHidden. The value stays 0x10, so the emitted metadata and the type-library output are probably unchanged. The other attributes stay as they are: ComEventInterface, Guid, ComVisible(false) and ClassInterface(ClassInterfaceType.None).

I considered leaving the cast and adding a comment, but the enum is self-documenting and the compiler checks it, so it is better. The same pattern repeats in the Grabber, DiscEraser, ImageBurner, DataBurner, AudioBurner, UDFDataBurner and VideoCdBurner event files. Those get the same edit, and the rest of the project still needs a scan for leftover raw TypeLibType values. A test could use reflection to assert that TypeLibTypeAttribute.Value equals TypeLibTypeFlags.FHidden on each _Event interface and _SinkHelper class.